The test-start code compares against bare literals in several places: the 152.5 range threshold, the 305 V AC voltage ceiling, output-range value 0, and waveform mode codes 4, 5 and 7 read from waveform files. The same values are probably defined as named constants elsewhere in the project, so the two can drift apart without anyone noticing. I want these checks tied to the project's shared definitions. Behaviour must not change: the same voltage limits, range-switch decision and waveform parsing. The aim is that a future change to a limit or code only has to happen in one place.

The test-start routine decides the voltage range by comparing the reported range `dRenge` against 152.5. When it is higher and `CurrentTest.OutputRange` equals 0, the user is asked about switching the range. In two nearly identical file-reading loops it parses a mode integer from each line. Mode 4 builds a peak-clipped sine with `CreatePeakSine`, mode 5 reads amplitude and phase arrays for `CreateHarm`, and mode 7 reads 1024 arbitrary points. Before each step is written, `AcVoltageU` is checked against 305.0M, and in three-phase mode so are `AcVoltageV` and `AcVoltageW`. If any of them is over the limit, the step list is reset and a `SystemErrorException` with `Resources.VoltMaxMsg` is thrown.

None of this is wrong today. The problem is that the values are written inline and repeated. The 305 limit appears three times and each mode code appears twice. I plan to use the existing definitions: `CONST.VOLT_RENGE_L` for the range threshold, `CONST.MAX_ACVOLT` for the voltage ceiling, `FileIO.OutputRange.Normal` for the low range, and `CONST._PEAKCLIP`, `CONST._HARMONIC` and `CONST._ANY` for the mode codes. I will not add new local constants in this file, because that would create a second source of truth next to the one the project already has.

Because this is meant to change nothing at runtime, I have to check each constant before substituting it. `VOLT_RENGE_L` should be 152.5. `MAX_ACVOLT` should be 305 and its type must compare cleanly with the decimal step voltages. If it were a double, the comparison would not compile without a conversion. `_PEAKCLIP`, `_HARMONIC` and `_ANY` need to be 4, 5 and 7 and int-compatible with `mod`. `OutputRange.Normal` needs to be the zero value, and `CurrentTest.OutputRange` has to be of that enum type. If it is a plain int, comparing it to an enum member will not compile, and a cast or a look at the property type is needed. I am inferring all of these values from the names and still need to read the definitions.

The comparisons stay strict greater-than, so exactly 152.5 is still the low range and exactly 305 V is still accepted. Unknown mode values still fall through all three branches as they do now. The comment mentions "152.5" and "305 V". Those comments stay accurate only if the constants match, which is one more reason to confirm the values.

Tests should pin the boundaries. A `dRenge` of exactly the threshold must not trigger the range prompt, and one just above must. A step at exactly 305 V must upload, and one just above must throw with the voltage-max message for the U, V and W phases. A waveform file with modes 4, 5 and 7 must reach `CreatePeakSine`, `CreateHarm` and the arbitrary-point path exactly as before, in both reading loops.